When the cloud save store cannot be reached, uploading a save from the options screen never finishes properly: the player is not told that the upload failed, and the loading screen does not go away. An unreachable store should instead end the upload cleanly. The loading indicator should close and a popup should report the failure, so the player is not left stuck and can go on using the menus.

The upload path in the amazon class builds the request, adds authorization through AmazonUtil.AddAuthorization, and then calls request.GetRequestStream(). When the store is down, that call does not throw a plain WebException. It throws an AggregateException that wraps it. The error handling downstream probably only looks for WebException, so the failure is never recognised, no popup appears, and the loading UI stays active. I could catch AggregateException and unwrap it wherever WebException is handled. That spreads the workaround into every handler, though. I prefer to get the stream through GetRequestStreamAsync().GetAwaiter().GetResult(), because GetAwaiter().GetResult() rethrows the original WebException unwrapped and the existing handling can then do its job. I'll leave a comment there so nobody "simplifies" it back.

The test should run against a real local S3 server on a temporary folder, with amazon.AWS_S3_URL pointed at it. First I log in via RalratiaLiverButton and do one successful upload, which yields "The save was uploaded. The game will close." and a return to the single-play menu. That way a cloud save exists. Then I stop the store and upload again. The test expects the "A cloud save already exists. Overwrite it?" prompt, and after confirming it expects the popup "No cloud save was found." with s_IsActive_LoadingUI false. That final state is the behaviour to pin down. Whether that particular message is the right wording for a network failure still needs a look in the error-handling code.